In the condition search form, when the user deletes the first condition row, the row that moves up into first place still carries its AND/OR operator. The search then builds a condition that starts with a dangling operator, and the query fails with an SQL error instead of returning cards. After a delete, whichever row ends up first should act as a plain leading condition, so that the search narrows the cards as the remaining rows describe.

When a row is deleted, the search form disposes `current_src`, clears it, and disables `btnDelDefine`. Nothing is done to the rows that remain. When the deleted row was the first one, the next row becomes `pnlsearch.Controls[0]` but keeps its operator switched on. The leading condition then probably begins with AND or OR, which is the SQL error a user would see. The fix belongs in the delete handler. Right after the disposal, if `pnlsearch` still has controls, I cast the first one to `SearchRevControl` and call `EnableOperator(false)` on it. The count check covers deleting the only row. Resetting only index 0 is cheaper than walking every row, and the other rows keep the operators they already had.

The existing test `ConditionSearchNarrowsTheCards` sets only one condition (Author = Soseki), so it never reaches this path. I am reworking it to use two rows. The first row is Title = Rashomon and the second is Author = Soseki. The test selects the first row the way a click would, by invoking the non-public `OnEnter(object, EventArgs)` through reflection, then deletes that row and runs the search.

If the bug were still present, `list.ApplySearch` would show a modal error box and the test would hang. To stop that, a short `Timer` closes any visible modal form while `ApplySearch` runs, and the failure shows up in the results instead. The assertion stays Kokoro and Botchan, so the test pins down that only the Author condition survives the delete and that it runs as a valid leading condition.